With more than one external display connected, the pen-width popup is placed once for every non-primary screen, and its palette is rebuilt on every pass. It should be handled once, using the first non-primary screen, the one the window is on, so the popup opens and is placed predictably.

In btn_PenWidth_Click, when ExtWindowflag is set, the handler loops over System.Windows.Forms.Screen.AllScreens. For every screen that is not primary, it runs the whole body: popup placement from that screen's bounds, then createGridOfColor(). With two or more external monitors, the popup is positioned repeatedly and the palette is rebuilt each time. The last non-primary screen wins, which may not be the screen the window sits on. The fix is to break out of the loop after the first non-primary screen is handled. That matches the same single-screen treatment being applied to the drawing-tool popup, the pointer clamp and the save/capture flow. Rewriting these handlers to look up the window's actual screen would be a bigger change than this needs.

The header comment also needs updating to say "first non-primary screen". With one external screen, nothing changes. With none, ExtWindowflag is probably false, so the primary-size path is used and this fix does not affect it. A test with several non-primary screens should check that the placement uses the first one and that createGridOfColor runs exactly once per click.